When the settings page cannot read its values from the database, it quietly shows default values that the user can then save over the real settings. When saving, the rows-per-page value reaches the session even if the database write later fails. The user should be told to check the database instead of being offered defaults to save. The session should only ever hold values that were actually stored.

In the load path, the catch block only logs through logger.Error, and then the code goes on to fill tbx_rowsperpage and the other fields from defaults. The OK and Apply buttons stay active, so one click writes those defaults over the stored settings. The command and the connection are also left open when the read throws. My fix is to show a MessageBox asking the user to check the database and to disable btn_settings_ok and btn_settings_apply. I keep the page rendering rather than aborting, so the user still sees something. I also add a finally block that disposes objComm and closes objConnection. Whether objComm can still be null at that point when an early step throws needs a look.

In the save path, SetIntSessionData for APPLICATION_ROWS_PER_PAGE runs before the currency/decimal UPDATE and before objTrans.Commit(). A failure in either leaves the session out of step with the database. Moving the call to just after the commit fixes this. A test should confirm that a failed commit leaves the session value unchanged, and that a failed load disables both buttons.